The equality methods on the Power types (the tag comparisons and the Equals overload that takes an IEqualityComparer) copy values into throwaway locals before comparing them. This makes simple code harder to read. I want them written directly, with equality behaviour left exactly as it is today.

Right now each typed Equals copies `this._tag` and `obj._tag` into `thisTag` and `otherTag`, then compares those two locals. The object-taking `Equals(object, IEqualityComparer)` overload assigns `this` to `candidate`, casts `obj` to `Power.PowerSource`, and calls `candidate.Equals(other, comp)` when the cast succeeds. None of these locals does anything. They only add lines, so I'm inlining them. The tag check becomes `this._tag == obj._tag`, and the overload calls `this.Equals(other, comp)`. I keep the `as` cast and the null check, because a non-PowerSource argument, null included, must still fall through to the false branch and not throw. The same tidy-up is happening in other files, so this one should match their style.

Nothing about behaviour changes. The comparisons and their order stay the same, and so do the null handling and the cast. Any existing equality tests should still pass without edits. If anything, a test should confirm that equal tags compare equal, different tags don't, and that passing null or an unrelated object to the comparer overload returns false.